Resolving a property path whose last bracket is never closed, such as "list[1", goes wrong today. The parser appears to run past the end of the string instead of stopping, so the lookup fails rather than returning a value. Such a path should resolve as if the bracket were closed, giving the element at that index. That way a sloppy or truncated path does not break resolution.

The element-name loop in the path parser advances `pathIndex` while `pathIndex != length` and the current character is not `kPathElementSeparator`. When a bracket is opened and never closed, the bracket scan adds the dereference node and sets `currentPathIndex = pathIndex + 1`. With no ']' to stop at, `pathIndex` probably ends at or beyond `length`. If it steps past `length`, the `!=` test never becomes false and `path[pathIndex]` reads out of range. The node for the index is already in `PathNodes` at that point, so all that is needed is for scanning to stop cleanly.

I'll change the guard to `pathIndex < length`. Any overshoot then ends the scan, and I don't need to special-case the unclosed bracket inside the bracket branch. I'll note in the comment that `currentPathIndex` lands past the end in this case and that this ends the scan. I'll also rewrap an overlong comment line in `ResolveWithInstance`, which changes no behaviour. The test should pin `Resolve(graph, "list[1")` to 11, the same element a closed "list[1]" would reach. The existing bracket cases such as "grid[1][1]" should keep passing.